The service identifier enum sits among the title types in a file that is about titles, not services. It should sit with the service code, so that the library and service-row code that use it are easier to find. Its JSON wire names must not change.

Today ServiceId is declared in this file next to TitleType. It carries JsonStringEnumConverter and an explicit wire name on each member: "broadcast", "netflix", "prime_video", "disney_plus", "apple_tv_plus", "paramount_plus", "max", "fubotv", "hbo_max", "youtubetv" and "peacock". Many places depend on it: TitlePick.Tmdb and TitlePick.List, ServiceRow, AppModel.Connect, and the new ServiceRows.PCMay that reads MeResponse.ComputerServices. So I am moving the declaration, not redesigning it. I take it out of this file and leave TitleType and the rest here untouched.

The declaration has to stay in the Broadcast.Core namespace with the same converter and the same member names. Otherwise the API payloads break. Max and HboMax are separate members with separate strings, and that must survive the move. The spellings "fubotv" and "youtubetv" have no underscore and must stay that way. Several files are also dropping their using for Broadcast.Core.Abstractions, so I still need to check that nothing else relied on that namespace for this type. A test should serialize and deserialize every ServiceId member and assert the exact strings. That pins the wire format no matter where the enum lives.